The VUserValueType screen's source files pull in many namespaces they never use, such as framework GUI, list wrappers, the XLS exporter and top-panel/toolbar namespaces. This clutters the code and ties the screen to assemblies it does not need. Trim each file to the imports it really uses while keeping the screen's behaviour unchanged.

In this file the using block names BaseGui, FrameworkGui, FrameworkWrapper, ListWrapper, PersonnelGlobalGui, StringListWrapper, Bravario.StringListWrapper, VFrameworkStringLists, XLSExporter, several VarCom10 sub-namespaces, PersonnelTopPanel, PersonnelMessage and PersonnelToolBar. Probably nothing in the body refers to them. I keep System, BaseWrapper, PersonnelGui, PersonnelGlobalWrapper, PersonnelWrapper, PersonnelStringLists, PForms, VarCom10, System.Windows.Forms and System.Linq.Expressions. I also keep the ValueType alias, because it settles the clash with System.ValueType. Removing an unused using changes nothing at runtime. The risk is an extension method or a type that actually lives in one of the dropped namespaces, so the compiler has to confirm each removal.

The other files of the screen get the same treatment. In the detail state this probably goes further, with the unused wrapper fields dropped as well, and their disposal code needs a look. A test should open the screen and exercise the list filters, the history and the detail, so that it shows behaviour is unchanged.